This widget no longer builds after changes to the mode types it depends on. The screening mode value has a different name now. The mode's output check reports its error differently. Excel output generation is no longer available directly on the mode. The widget should compile again and keep behaving as before: screening selection, mode mapping and output generation all unchanged.

Right now the widget maps Mode.Screening to ModeType.Screen when setting _optionsViewModel.FormulaMode. It maps ModeType.Screen back to Mode.Screening. In the output path it calls _optionsViewModel.Mode.CanOutput with a ref error argument, then calls GenerateExcelOutput straight on the mode. These calls probably fail to compile against the current mode API. The enum member is probably now called Screening. CanOutput probably takes its error as an out parameter. GenerateExcelOutput probably lives on a separate IExcelOutputGenerator interface and is no longer on the mode type itself.

The fix is to rename both uses of ModeType.Screen and switch error to out. Initializing error to "" becomes redundant, but it does no harm. For generation I cast the mode to IExcelOutputGenerator and do not widen the mode's own type. The cast throws if a mode doesn't implement the interface. I still need to check that every mode that can pass CanOutput implements it. Otherwise an "as" check with a fallback would be needed. A test should pin down the round trip between Mode.Screening and ModeType.Screening. It should also check that a valid screening setup produces the same Excel output areas as before.